The route check in TestMapAPI always reports a smallest distance of 10000 and the point (0, 0), even when the route has waypoints. The encoded waypoints are never turned into coordinates, so no real nearest point is ever found. It should search the route's actual decoded points.

Right now the loop over listOfRouteEncryptedWaypoints has an empty body, so listOfRouteDecryptedWaypoints stays empty. The search that follows starts theSmallest at 10000d and small at (0, 0). With no candidates to compare, it falls through and logs those starting values every time. The fix is to decode each encoded polyline with DecodePolyline.DecodePolylinePoints and append the result. I use AddRange rather than Add because each encoded string decodes to many points, and the flattened list keeps the segments in route order. The new RouteController uses the same decoder, so both code paths read polylines the same way.

A route with truly no waypoints will still log 10000 and (0, 0). I'm rewording the comment to say that plainly and to state that the starting value is in metres. I'm leaving maximumTollDistance and the comparison logic alone. A test should decode a known encoded polyline and check two things: the decrypted list is non-empty, and the reported smallest distance is below 10000 with a point other than (0, 0).